In DynamicInterestObject, the field that holds the level piece an object sits over is called `mTemp`. That name hides what it stores and makes the reparenting logic harder to follow. Give it a name that says it is the current interest-system piece. Behaviour must not change.

Each update, DynamicInterestObject asks `InterestSystem.GetPiece` for the piece at the object's x position and stores the result in the private Transform field `mTemp`. If that piece is not null and differs from the current parent, it reparents `mTrans` to it and updates the public `mParent` GameObject. The name `mTemp` suggests a throwaway scratch value. It is really the piece that decides the parent, so I'm renaming it to `mPiece` to match the call that fills it.

The field is private, so probably nothing outside this class refers to it, but I'll search the project to be sure. I'm leaving the public `mParent` alone because it may be set in the inspector or read by other scripts. The null check and the inequality check stay exactly as they are, so the reparenting behaviour is unchanged. A compile is the main test. A quick play check should confirm objects still reparent as they move across pieces.